The workspace mute button in the layered player window does nothing: checking it does not mute the workspace's standard player, and unchecking it does not unmute it. Also, after the window is closed and shown again, its layers stay disabled. Both should work as users expect.

Right now `muteWorkspaceButton` has both `Checked` and `Unchecked` wired to `muteWorkspaceButton_Checked`, and that handler is empty. The `MuteStandardPlayer` dependency property has a changed callback, `MuteStandardPlayerPropertyChanged`, but it is empty too, so nothing reaches the player. I want the button handler to only set `MuteStandardPlayer` from `IsChecked == true`. That way a null three-state value counts as unmuted, and one handler covers both events. The callback then calls `Workspace.Player.Mute()` or `Unmute()` from the new value. Putting the player call in the property callback, rather than in the click handler, means code or bindings that set the property also mute the player. I still need to check that `Workspace.Player` always exists when this runs.

`LayeredPlayerWindow_Closing` disables the layers and hides the window instead of closing it. Nothing enables them again when the window is shown. Handling `IsVisibleChanged` and calling `Enable()` whenever `IsVisible` becomes true fixes reopening. This also fires on the very first show, so I should confirm that `Enable()` is harmless if the layers are already enabled.

Tests should pin down three things. Toggling the button mutes and unmutes the player. Setting the property directly does the same. Hiding and then showing the window leaves the layers enabled.